In IsPlayerTile and IsBehindPlayer, the local holding the result of GetTileCoords is named `position`. That collides with `entity.position.value`, which holds world coordinates, so the comparisons against the player's tileCoords read as if world positions were compared to cells. Rename it for clarity without changing behaviour.

Both helpers take the tile entity's world position, `entity.position.value`, and turn it into grid coordinates through `_boardService.GetTileCoords`. They then compare the result with `_playerEntity.tileCoords`. IsPlayerTile checks that x and y are equal. IsBehindPlayer checks whether either axis is smaller. The logic is fine. The trouble is the local's name, `position`, which repeats the name of the world-space component. The comment above IsPlayerTile says the tile's cell is its position divided by tileSize, which is the distinction a reader needs, and a variable named after the world value hides it.

I'll rename the local to `cell` in both methods, which matches the comment's wording. I'm not inlining the call, because each method reads the result twice. I'm not changing the comparisons or the `_playerEntity` parameter naming either, since this is purely a naming fix. The locals are private to each method, so nothing else has to change, and existing tests should pass unchanged.